The customers gameplay mode lacks test coverage for the main success path. A customer asks for red chips, the player serves them, the order is filled, and the level goal completes. A regression test should confirm the whole flow end to end.

The existing tests in this class use helpers such as StartLevel, Slide and Step, and a log (m_log) that records callbacks. None of them checks that a CustomersGameplay level finishes once a customer's order is served. I want one scenario that covers the full loop. It should start a level from s_rows with 20 of something (probably moves) and a single red chip spec "Prefabs/Chips/RedSimpleChip;3;3". It should take the only entry from CustomersList and check that the gameplay is not completed at the start. Then it should make one slide on the SquareField from (3,2) to (2,2) and step the simulation long enough for matches and serving to settle.

The assertions should pin down three things. The customer's TargetCount is 3, the customer is no longer IsHungry, and the gameplay IsCompleted. I also want to confirm that "OnLevelGoalComplete()" appears in the log, so the callback fires and not just the flag. Sixty steps of 0.05 should be plenty of time. If the slide coordinates don't actually produce a red match on this board, I'll need to adjust them against s_rows. No production code changes are planned.